The spell helpers in the mod still carry opaque names: the base class W13Spell, the repeating scheduler W13Repeat, the utility class W13Kit, and W11 for shared pathfinding. Nobody reading a spell can tell what these are or which set of spells they belong to. We want them renamed to descriptive, character-themed names so the Akaza, Muichiro and Zoro spells read clearly. Behaviour must not change: same timings, channels, damage and targeting. This matters because more spells are being added on top of these helpers, and cryptic names make that harder.

The AkazaAnnihilation spell derives from W13Spell. It schedules its blows with W13Repeat.Run, which gets a 0.1 s initial delay, an interval of every, and a span of seconds minus every. It gathers each blow's targets with W13Kit.InCone, flattens the hit direction with W13Kit.Flat, and ends with a W13Kit.Burst shockwave. Nothing in this file is broken. The issue is only naming: the W13/W11 prefixes carry no meaning, and the same helpers appear in the Akaza, Muichiro and Zoro spells.

I'm doing a pure rename to SanjiKitSpell, SanjiKitRepeat and SanjiKit. The ZoroLost reachability check also needs W11 renamed to TanjiroShared. I considered keeping the old names as thin aliases or forwarding wrappers so call sites could move gradually. That leaves two names for one thing and invites drift, so I'd rather rename every reference in one pass. Argument lists stay exactly as they are. The Burst call keeps passing id, position, finalRadius, the clamped damages, 0 player damage, 22f force and 0.5f. The cone call keeps 180f and the caster transform. No behaviour should move.

Other files need the same edits: MuichiroClouds, ZoroLost, ZoroAsura, AkazaChaos and ZoroTatsumaki. Those include the ById/Id lookups, FloorNear, and the repeat calls with delay 0.6f, 0.3f or 0.05f. The class definitions themselves must be renamed too, in files I still need to touch. Anything that finds helpers by type name through reflection or string lookup, if it exists, needs a look, because renaming the class would break it silently. Repeat keys such as "AkazaAnnihilation" stay unchanged, so cancellation still works.

The compiler catches any missed reference. Beyond that, the thing to check is that casting each affected spell still sends the same channel codes (19705, 19706, the final channel, 19702, 19605, 19903, 19904, 19905, 19906) and gives the same hit counts as before.